When company information is fetched, the GPT and Photon tokens are requested in parallel. If the Photon token arrives first, the next scene loads while the GPT token request is still running. That request is cut off and the GPT token is never stored. Loading should wait until both tokens are available.

Right now GetInformations starts GetGptToken and GetPhotonToken as two independent coroutines on this MonoBehaviour. Once GetPhotonToken succeeds, it saves photonToken to PlayerPrefs and goes straight on to load the next scene. That load probably destroys this object, and a destroyed MonoBehaviour stops all of its coroutines. So whenever Photon answers faster, the GPT request dies partway through.

The smallest fix is to keep the Coroutine handle returned when GetGptToken starts. The Photon success branch then yields on that handle before it loads. If the GPT coroutine has already finished, the yield continues in the same frame. The two requests still run at the same time, which is better than chaining them one after the other. One thing still needs a look: GetGptToken must not load a scene or destroy the object itself, and what happens when it fails should be checked. A test should delay the GPT response past the Photon response and then confirm the GPT token is saved before the scene changes.